The validating map wrapper in the utils package works, but its bodies are hard to read and review. Locals are called obj, obj2 and flag, so in putIfAbsent, computeIfAbsent, compute, merge, get, containsKey and the two mapping helpers you have to trace each variable to see whether it is a previous value, a stored result or a "key was absent" check. get and containsKey also copy the key into a pointless alias. I want these methods to read clearly, with no change at all in what gets validated, stored, notified or returned.

This is a readability pass, not a behaviour change. Today applyMappingAndValidate and applyRemappingAndValidate store the function result in obj. applyRemappingAndValidate also copies its isNew parameter into a local flag before using it. putIfAbsent, computeIfAbsent and merge all compute !@delegate.containsKey(key) into flag and keep the delegate's return in obj. get and containsKey assign the key to obj, call onGetPopulatorAction.apply(obj) into obj2, and then put(obj, obj2). None of these names says what the value is, and the comments above each block carry all the meaning. Those comments are careful about who validates what and when notifyPut fires, and they deserve code that matches them.

The cause is simply poor naming and a few redundant locals. I plan to name each value by its role in the contract. The before-call check becomes absent, matching the existing isNew in compute. putIfAbsent's delegate return becomes previous, because the delegate hands back the previous mapping there. merge's return becomes result, because the comment stresses that the notification carries the stored result, not the incoming value argument. Mapping outputs and populator outputs become value. In applyRemappingAndValidate I drop flag and test isNew directly. In get and containsKey I drop the key alias and pass key straight to apply and put. I also remove the doubled parentheses around merge's condition.

I could instead pull the shared "check absent, call delegate, notify if absent and non-null" pattern into a helper, since putIfAbsent, computeIfAbsent, compute and merge all repeat it. I am not doing that here. The four methods differ in what they pass to notifyPut: putIfAbsent passes the argument, while the others pass the returned value. Merging them would blur exactly the distinction the comments document, so a rename-only change keeps review trivial.

The edge cases I must preserve all stay as they are. validate in putIfAbsent and merge still runs before the containsKey check. isNew is still captured before @delegate.compute and handed to ValidatingRemappingFunction. A null from a mapping function or from the populator still skips validation, storage and notification. The populator path still goes through put, so it can throw on validation and still fires the put action. In containsKey, the early branch still calls @delegate.containsKey(key) twice when a populator is set. I leave that as is, because changing it is outside a naming cleanup. The validation gaps noted in the comments, for an existing key under compute and for the merged result under merge, are separate questions and belong in their own change.

Nothing outside these method bodies needs to change. All renames are local variables, and the one parameter involved, isNew, keeps its name. ValidatingMappingFunction and ValidatingRemappingFunction still call the same private methods with the same signatures. The LineNumberTable attributes will drift slightly relative to the source, so I should check whether anything relies on them matching exactly. A similar naming cleanup appears to be under way in the schematron validator, so consistency across files is probably the broader aim.

Tests should pin current behaviour so the rename is provably neutral. putIfAbsent on an absent key should notify with the argument and return null, and on a present key it should not notify. computeIfAbsent and compute with a validator that rejects should throw and store nothing for a new key. compute on an existing key should not validate. merge on a new key should notify with the stored result. get and containsKey with a populator returning null should store nothing and call the populator again on the next lookup, and containsKey should return false.